The index definitions in the dbCheck upgrade checks write column ids in siColIdxId arrays with redundant (short) casts, in some places on only one element. Clean these up so the array literals read uniformly and consistently across all the table definitions.

Right now siColIdxId array initialisers such as new short[] { 1, (short)2 } cast some elements to short and leave others bare. In C# an integer constant that fits in the target range converts implicitly in an array initialiser of short, so the cast does nothing. The mixed form makes readers wonder whether the second column id is somehow special. Redundant casts show up across many index tables, including the dbCheck712 and dbCheck713 tables, so I'm removing the casts everywhere rather than adding them to every element. Adding them everywhere would be more noise for no gain.

None of the values changes: the ids stay 1 and 2, and the other fields stay the same, including lKeyLen, siFldsInKey and siUnique. The only thing to watch is that every literal stays within short range, and the small column ids here do. A test only needs to confirm that the index metadata compares equal to what it was before, for example by checking that each siColIdxId still holds the same column ids in the same order.